Database setup blocks the main thread on each table creation by wrapping every call in a background task just to avoid a deadlock. That adds thread hops and obscures the real fix. The aim is for table setup to block directly without risking a deadlock, and for other async database calls to be just as robust.

Right now the constructor wraps each CreateTableAsync<T> call in Task.Run and then reads .Result. The comment explains why: if the main thread blocks while its SynchronizationContext is active, a contended AsyncLock.LockAsync() continuation gets posted back to that blocked thread and never runs. Task.Run hides the problem for these four calls only. Any other caller that blocks on a BaseOperations method from the UI thread would still deadlock.

I'd rather fix the cause inside BaseOperations. Every `await AsyncLock.LockAsync()` in InsertAsync, InsertAllAsync, CreateTablesAsync, Table, GetProgramDays, GetProgramHourList and CreateTableAsync<T> should get ConfigureAwait(false), so continuations no longer need the captured context. Then the constructor can call .Result directly and the Task.Run wrappers go away. I still need to check that no code after those awaits touches UI state, and that any other awaits later in those methods are configured the same way. A good test blocks on CreateTableAsync from a thread that has a single-threaded SynchronizationContext while another task holds the lock, and checks that the call completes.